The formula parser accepts malformed input instead of rejecting it. "-foo" builds a negation of nothing. "max(foo,5)" quietly drops the unknown argument. Input with tokens left over, such as "5-" or "2^3^2", still yields a result. A user's typo then becomes a wrong value rather than a visible error. Expression.Parse should return null whenever any part of the text cannot be parsed or is left unconsumed. Properly bracketed forms like "(2^3)^2" must keep working and evaluate to 64.

Right now several paths swallow failures. The Negate branch calls ParsePrimary and wraps whatever comes back, so an unknown name turns into a FuncallExpression with a null operand. The function-argument loop only adds an argument when it is non-null and otherwise carries on, so a bad argument simply vanishes. In the additive, multiplicative and power loops, the branch that builds a new FuncallExpression has no else. A token that is not the loop's operator therefore gets no failure there; the loop can leave it in place and hand back left. At the top level, Parse never checks whether env is still valid after ParseExpression, so trailing tokens are ignored.

I want every failure to propagate as null rather than patching each symptom later. Negate returns null when its operand is null. A null argument aborts the whole call. Each operator loop returns null in the non-operator case. Parse returns null if tokens remain after the expression. A chained "2^3^2" is probably affected by this leftover handling, and I need to confirm that case. The stricter else branches also need a look to make sure closing parentheses and argument commas are still consumed by their callers and not rejected. Tests should cover "-foo", "max(foo,5)", "2^3^2" and "5-" all returning null, and "(2^3)^2" still evaluating to 64.